The agent REST API tests each start an agent on port 4007 and wrap the test body in try/finally just to stop it again. The repeated boilerplate buries the assertions and makes it easy for a new test to forget the cleanup and leave the port bound for the next test. Every test should get the same teardown automatically. Also, the test where a report is sent before the agent comes up waits only briefly before starting the agent, so it may not really exercise a sender that is already retrying. It should wait long enough to do so.

Today every test that needs a running agent calls StartAgent, which writes the config text to a temp file, builds an AgentRestServer around it with the shared AgentOutput writer, starts it and returns it. The test then opens a try block for its real work and calls agent.Stop() in a finally. Five tests repeat this shape, so half of each method is cleanup, and a forgotten finally would leave port 4007 taken by a live server. Because the tests share that port and run one after another in this class, that would break whichever test runs next.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So I am making AgentRestApiTests implement IDisposable, keeping the server in an Agent field, and stopping it in Dispose. StartAgent no longer returns the server. It assigns the field and starts it. The test bodies lose their try/finally and become the plain arrange-act-assert they were meant to be. I prefer this to a shared class fixture. Each test starts its agent with its own config text, so one server per test is what I want, and Dispose on the per-test instance fits that exactly. AgentOutput stays an instance field, so each test still gets a fresh writer, which the output assertions rely on.

Dispose has to use a null-conditional call, Agent?.Stop(). Not every test starts an agent, for example the fact just before ReadConfigAsJsonParsesEverySite that I am not touching, and Dispose runs for those tests too. If the AgentRestServer constructor throws, the field stays null and nothing is stopped, which is fine. If Start itself throws, the field is already set and Dispose calls Stop on a server that never started. I still need to check whether Stop tolerates that, but it only matters when the test has already failed. Calling StartAgent twice in one test would leak the first server. No test does that, so I am not guarding against it.

The late-start test changes in one more way besides the cleanup. It kicks off WriteReport on a background task while no agent is listening, waits, then starts the agent and expects the send to finish within the 10000 ms window. With only 500 ms of waiting, the facade's first attempt may not have failed yet when the agent comes up, so the test could pass without ever going through the retry path. I am raising the wait to 1500 ms so the sender is probably already retrying when the server appears. I have not traced the facade's retry interval here, so that figure is a judgement to revisit if the retry timing changes. The 10000 ms upper bound stays as it is.

Nothing outside this class needs to change. StartAgent is private, and only these tests use the server this way. AgentRestServer and AgentRestApiFacade keep their current surface. The temp config files are still not deleted, the same as before, and I am leaving that alone in this change.

The tests should still pin down the same behaviour. ReadConfigAsJson(0) returns ConfigID 1 and both sites with their URLs, tags, regexps and timeouts. ReadConfigAsJson(1) returns null. Out-of-order tags keep the ID but give no sites. WriteReport produces the exact report line on AgentOutput. A report sent before the agent starts is delivered once it does. The refactor only succeeds if all of these pass unchanged when run in sequence, which also shows that Dispose frees the port between tests.